When the startup procedure fails with an unexpected exception, it only writes a trace entry. The pump is not reset, and the startup state keeps whatever value it last had, so the instrument can look as if startup is still running. A failed or ended run should leave the pump reset and the state back at not started.

Today StartupProc has a general catch that writes the exception to TraceLog and then falls through. The only clean-up after it is clearing StartupStage. The comments admit that startupState keeps its last value. InterruptStartup already does the full reset: it calls iRemoteQSM.ResetPump, sets NotStarted, clears the stage and clears Globals.stoppedFlow. The fix is to call InterruptStartup from the general catch and also call SetState(StState.NotStarted) at the shared exit, so normal completion and cancel end in the same state. Calling InterruptStartup at the exit for every path would reset the pump after a successful run, which is not wanted, so the pump reset belongs only in the failure path.

The reset runs while the code is already handling an error. It can throw too, for example if the remote link is gone, so it needs its own try/catch that only traces. The failure may also happen before iRemoteQSM is set, so InterruptStartup needs a null check before calling ResetPump. That also helps outside callers. Tests should throw an exception inside StartupProc and check that the state ends at NotStarted, the stage is 0 and ResetPump was called. They should also check that a null iRemoteQSM does not throw.